The predicate classes in the TALNEDEX.Psharp.Predicates namespace match their stored fields against the caller's five arguments. Every one of those unification checks casts the field to TALNEDEX.Psharp.Lang.Term before calling Unify. The casts look redundant, and they make each chain long and hard to scan, both in this file and in the many similar predicate files. I want these checks to read plainly, with the same pattern everywhere. Behaviour must not change: the same arguments are checked in the same order, and they fail or succeed exactly as now, with bindings still recorded on engine.trail.

Each predicate's exec body dereferences its five arguments into t1..t5 (or a..e in some files). It then unifies the stored fields s1, s2, s3, s4 and one of s7, s8 or s9 against them, in order. Each check is written as ((TALNEDEX.Psharp.Lang.Term)sN).Unify(x, engine.trail). The first check that fails returns engine.fail(). If every check succeeds, the method returns cont. The comments explain what this gives us: the bindings go on the trail, so backtracking undoes them, and the order only decides where a failure stops.

The casts are an upcast, and they add nothing if the fields are already declared as Term or as a subclass that inherits Term's Unify. I mean to drop them, so each line becomes sN.Unify(x, engine.trail). I have to confirm the declared types of these fields first. If some field's class declares its own Unify overload or a `new` method with a matching signature, removing the cast could change which method gets called. That would be a real change in behaviour, not just tidying. If some field is typed as something unrelated, such as object, the build will fail instead, and I would rather keep the cast there than retype the field. I am keeping the else-if chain and the early returns exactly as they are, so failure still stops at the same argument.

The same mechanical pattern repeats across many predicate files, some using t1..t5 and some using a..e, with the namespace's opening brace either on the same line or on the next. I should apply it consistently everywhere the chain appears and keep each file's naming and formatting. I must also take care to keep the fifth field that each clause uses (s7, s8 or s9) and not normalise them to one name. The comments above each chain still describe the behaviour correctly and can stay.

For testing, the whole project must still compile. Querying these facts should give the same results as before. With all five arguments unbound, a query gets exactly one answer per clause, with every field bound. A query that mismatches in the second argument, like the System.Math example in one comment, should fail. After that failure, backtracking should leave the earlier variable unbound again.